The serial/demo handling code carries single-use temporary variables that only feed the next statement: a string copy of a character, a width, a class-name string. Related files also keep unused locals and a redundant ternary. The clutter hides intent and draws analyzer warnings, so it should go without changing behaviour.

In the message handler, case 11 copies chArg into chArgue1 only to pass it to byte.Parse. The "WIDTH" branch stores _WebFar - _WebNear in iWidth only to call ToString. The demo receive path builds strClass only to hand "DemoPort_DataReceived" to Disconnect. None of these locals is used again. Folding each expression into its single use keeps evaluation order and results the same: byte.Parse still throws on a non-digit, and the width keeps the type of the subtraction. I keep chArg because the indexing into strInMessage reads more clearly with a name.

The same cleanup applies elsewhere. Unused strTest and typeName locals go. BinFloat becomes a literal true argument. The ternary for AutoResume becomes a plain comparison, and only a byte of exactly 1 still gives true. Existing tests should pass unchanged. A check that WIDTH returns the difference and that case 11 sets _CalIndex to the parsed digit minus one pins the behaviour down.